AUTOSAR 4.0.3 component models cannot carry combined provide/require ports. When a PORTS block contains a PR-PORT-PROTOTYPE, it is not read as a port, and the serializer never writes one back. Files that use such ports therefore lose them on a load/save round trip. Such ports should load and save just like P and R ports do.

Right now the WriteAsXml of this component type walks the Ports collection and emits an element only for the port prototype types it knows. P and R are handled explicitly in the related classes. Any other entry is skipped without output. On the read side, the loop inside PORTS checks LocalName for the known port element names. An element named "PR-PORT-PROTOTYPE" falls into the trailing else, so it never becomes a port. That is why combined ports cannot survive a round trip.

I'll add a PrPortPrototype branch in both directions. It mirrors the R-port branch: construct with `this` as parent, add it to Ports before calling ReadFromXml, then advance the reader. Keeping the add-then-read order and the reader advance the same matters, so mixed ordering of P/R/PR inside PORTS keeps working.

The same gap exists in the sibling component classes, so each of them needs the matching pair. One of those classes gates its loop with an explicit while condition listing the names, and that condition also needs the new name.

A test should parse a PORTS block with P, R and PR entries interleaved. It should check the order and types in Ports, then write the model out and confirm the PR-PORT-PROTOTYPE element comes back in place.